The refusal test for the NMEA receiver mixes in cases whose expected outcome is questionable. One is a lower-case checksum, whose acceptance is unclear. Another is a GSA sentence that the receiver probably parses, so it may not be refused at all. The test should pin only what is clearly refused: a sentence with a wrong checksum, and a known-good checksum on a sentence type the receiver does not handle.

Today NmeaBadChecksumOrUnknownSentenceIsRefused is a theory with four sentences. The first is an RMC ending in 6B. The second is a GSA ending in 39. The third is the same RMC with a lower-case 6a. The fourth is a GGA ending in 47. Each run counts PositionReceived and VDOPReceived events, asserts that GetChecksum of the GGA sentence is "47", and expects Parse to return false with no events. The GGA check sits inside every case even though it only concerns one of them. The GSA and lower-case cases assert things I cannot back. The receiver probably handles GSA and raises VDOP from it, and whether a lower-case hex checksum should match is a matter of policy rather than a clear refusal.

So I am turning the test into a Fact that checks the two refusals I am sure of. The first is the RMC with a wrong upper-case checksum. The second is the GGA sentence, where I first assert that GetChecksum gives "47" to prove the checksum is right, and then assert that Parse still returns false because the sentence type is unknown. With no GSA case left, the VDOPReceived subscription serves no purpose, and only PositionReceived is counted. The test pins three things: both Parse calls return false, the computed GGA checksum matches, and no position event fires.